The experience popup, and several other shared windows such as the excursion reward, profile and guild common-info windows, get their IDs from the runtime counter. Other code cannot reliably find, close or route commands to them. Each should have one stable, project-wide ID.

Right now GVWndExp keeps a static readonly ID_WND_EXP taken from MgrWnd.GetNewWindowID(). Notify destroys any earlier window with that ID and then creates the new one under it. That ID only exists inside this class and depends on allocation order, so nothing outside the class can address the exp window by a known value. The other windows have the same problem, and it is worse for them because their IDs are per-instance fields. The two guild menus each allocate their own ID_WND_COMMON_INFO for what is logically the same window, and the footer and campaign lookups go through MgrWnd.T_TOP_WINDOW_ID.

I'll move these to fixed values in E_USER_CTRL and cast to int at each use. Here that means WND_EXP in both FindDestroy and the InfoWnd constructor. A private constant would have been simpler, but it would keep the ID invisible to other code. I need to confirm that the E_USER_CTRL values can't collide with IDs handed out by GetNewWindowID. A test should pin down that calling Notify twice leaves exactly one exp window.